The enums LaunchShoutoutType, CreditType and BadgeType live in the same file as the entitlement classes in the BellaRia.Base namespace. They describe kinds of rewards and are not entitlement logic. They should sit in their own place so the entitlements file holds only entitlement types and the enums are easier to find and reuse.

Right now the entitlements file opens with LaunchShoutoutType and CreditType. BadgeType sits between the class that ends with SanitizeOrRemove returning true and BadgeEntitlement. These are plain value enums, so keeping them inside the class file mixes concerns. Other code that needs, say, CreditType has to know it lives here. I'm moving all three out of this file and keeping the BellaRia.Base namespace. That way every existing reference still resolves without new using directives. Renaming or nesting them inside the entitlement classes would change how they are referenced and break callers, so I'm not doing that.

What else has to change: the new home for the enums has to exist in the same namespace with the same member names and order. Order matters because the integer values may be serialized; the file imports System.Text.Json.Serialization. A test should confirm that entitlements using these enums serialize and deserialize to the same values as before, and that the project still builds.